The steering wheel stays stuck at an angle in two cases. One is when the finger lifts off outside the wheel graphic. The other is when the wheel should spring back to centre after release. It should reset when the touch ends, wherever the finger is, and ease back smoothly to straight.

Right now a touch that reaches TouchPhase.Ended only clears `rotating` and `angle` if `wheel.HitTest(touch.position)` passes. A player who drags the wheel and lets go off the graphic is common, because dragging carries the finger away. In that case the release is ignored and the wheel stays "rotating". If a rotation is in progress, the end of the touch should reset it no matter where the finger is. So I will accept the end when `rotating` is true or the hit test passes. I will not drop the hit test, because a touch that ends on the wheel without a rotation under way should still reset as before.

The spring-back is wrong in a separate way. When `SrotateAngle` is below -0.2 or above 0.2, the code adds half of itself each step. That grows the angle instead of shrinking it. Subtracting half makes it halve toward zero from either side.

A test should lift the finger at a point well outside the wheel and check that `jangle` and `rotateAngle` return to 0. It should also press and hold the wheel at its bottom without moving, and check that `wheelAngleScaledToOne` stays 0.